The command that saves the global camera settings no longer fits the current camera and synchronization types. Its camera-type mapping still lists DTO values from the old camera lineup, such as SimulationCam and BaumerGigeCam, which the API no longer offers. The synchronization mode and preset are passed straight through, even though the API and the domain now use separate enums for them. Saving settings from the API needs to work again: IDS uEye, FLIR and Ximea selections should reach the domain correctly, and the query side should read them back the same way.

Right now the handler builds `GlobalCameraSettings` from the request. It runs `CameraTypesToDomain` over the DTO flags and hands `request.Settings.SynchronizationMode` and `SynchronizationPreset` to the constructor unchanged. The switch inside `CameraTypesToDomain` still maps `CameraTypesDto.Nil`, `SimulationCam`, `MccDaqCam`, the Baumer, Mikrotron and MccDaq variants, and `ImportImageFiles` to domain values of the same name. `CameraTypesDto` now exposes only `IdsUEyeCamera`, `FlirCamera` and `XimeaCamera`, and the domain has `Ids`, `Flir`, `W3Flir` and `XimeaDevice`. So the old switch arms no longer line up with either enum.

I rewrite the switch with three arms. `IdsUEyeCamera` maps to `Ids` and `XimeaCamera` maps to `XimeaDevice`. `FlirCamera` maps to `Flir | W3Flir`, because the API has a single FLIR choice and the domain splits it in two. The query handler already folds both `Flir` and `W3Flir` back into `FlirCamera`, so a save followed by a read should give back the same DTO value. The default arm keeps throwing `ArgumentOutOfRangeException`. With `Nil` gone I still need to look at how the surrounding loop treats a zero or empty value, so that an empty selection does not reach the throw. The explicit switch stays, and I don't cast, because the comment notes that the two enums may use different bit values.

For synchronization, the DTO and domain now have separate enums. I use the shared `ConvertTo<T>()` extension from `Utils.Common.Extensions`, which is the same helper the query handler uses in the other direction. That saves writing two more hand switches. It probably converts by name or by value, so I need to check that every `SynchronizationMode` and `SynchronizationPreset` member has a matching counterpart. If one doesn't, the conversion will probably fail at runtime and not at compile time.

Tests should cover each of the three DTO flags on its own and combined, including that `FlirCamera` sets both `Flir` and `W3Flir`. They should cover a save/query round trip for camera types, every mode and preset value through the conversion in both directions, and the exception for an undefined flag bit.